The import handler seeds its "current protocol type" tracker with a bare numeric cast to zero in four separate import paths. That makes the intent of the sentinel obscure to readers. It also ties correctness to whatever enum member happens to have value zero. The sentinel should read clearly as "no protocol yet", so the first signal always triggers the supported-data-type lookup. Behaviour must stay the same.

In four import routines, currentProtocolType starts as (ProtocolTypes)0. The comment in the first one explains why: supported data types are fetched from the connector only when the protocol type changes between signals. Starting at zero forces a lookup for the first signal, as long as no real signal has protocol zero. The cast hides that assumption. I want to use the named member ProtocolTypes.None instead, which states the intent directly. I also need to update the comment's "starting at zero" wording to match.

Before relying on this, I still need to check that ProtocolTypes.None exists and has value zero, so behaviour is unchanged. I also need to check that signals never legitimately carry None. If they do, the first lookup would be skipped and connSupportedBitWidths would stay null. I prefer the named member over a nullable tracker or a separate "first" flag. It keeps the comparison logic untouched across all four copies. A test should import a list whose first signal has a real protocol type and confirm the connector lookup happens once per protocol group.